At corners and forks the zone where a swipe counts as a turn covers only about the last 7 m before the corner. The tutorial's turn prompt appears earlier than that, so a player who swipes as soon as it shows gets a lane change, or nothing, instead of the turn. The zone should cover the last 10 m, matching when the prompt appears, so that reacting right away works.

In TurnTile the turn volume sits at 2.5·side on the tile's x axis with a 9 m extent, so it runs from about −2 to 7 along the approach axis. That leaves roughly 7 m before the corner, which is a turn area from z = 73 for the first corner at z = 80. The tutorial trigger is meant to fire a little before that, and the comment says so. ChoiceTile has the same shape on z: centred at −2.5 with depth 9, it runs from −7 to 2. The result is a gap where the prompt says "turn" but a swipe is still read as a lane change. I'll make both volumes reach 10 m before the corner and keep the far edge where it is: length 12 for both, centred at 4 and −4, so they span −2 to 10 and −10 to 2. Moving the tutorial trigger later would also close the gap, but it would leave players less time to react. The walls stay as they are, and the doc comment should say the turn area and trigger now line up.

The tests need to follow. GameTests' note about the turn area should read z = 70. The tutorial script should drop its "wait 6" before the first turn swipe. I think a "turn" step that swipes and then waits for the heading to change makes sense, because the section-4 attack prompt falls inside the turn area, where a swipe is only taken as a turn. The tutorial test should also check that a jump does not clear the turn message but the turn swipe does. The world test's corner detection should look for the tile name, without "(Clone)", in a string of the corner tile names.